The host cannot yet ask the GUI to run an arbitrary method by name with arguments in one shot: nothing sends such a request, with no callback and no waiting for an answer. Separately, when the GUI cannot be reached, the "websocket.Closed" message can be reported more than once instead of exactly once before the host exits. Both need fixing.

The public overload just above already forwards to Call(methodName, args), but there is no overload taking a method name and an argument list that actually builds and sends the request. I want it to open the socket, serialize an object with method_name and method_args in compact form and send it once. No callback port and no Terminate, because nothing comes back. Other requests take the callback route, which would be wrong here. If the handshake fails or an exception escapes, it should report through RequestHandler.PrtMessage and call RequestHandler.Exit, as the rest of the proxy does.

The Closed handler is the second problem. It prints the message, then calls m_websocket.Close() before nulling the field. The socket is already closed at that point, so Close() probably raises Closed again and the message repeats. Nulling the field alone is enough, since a later Terminate checks for null. Tests should pin the exact JSON for "call Reload データ" (non-ASCII kept as is) and for a call with no arguments (an empty array). They should also check that an unreachable port yields a single PrtMessage line and exit code 0. The test harness probably has to drain the lines still buffered after the process exits, or that count comes out short.